When a delivery note is closed with "print on close" turned on but no report code set for it, the user gets no clear sign that nothing will print. The same goes for a reception weighing that has no label format. Each case should tell the user plainly, "No se ha definido formato de impresión" on the close and a "¿Formato Eti?" prompt on the weighing, and no print job should be sent. The close itself must still go through and set the closing date. Once the code is configured, printing should work as before. The tests should lock in all of this.

Today the closing test in AreasTests runs only the configured path. It inserts an ALBVT report into ZI_INFORMES, ZI_SECCIONES and ZI_OBJETOS, sets AlbVCodImpresion to ALBVT and AlbVImprimirAlCerrar to 1, and builds one order with Pedido. It then drives WinPantallaEditarPedido through the save, the "¿Dejo el pedido cerrado?" Yes answer and BCierreTotal. It waits up to 20 seconds for Trabajos() to rise by one and checks FECHA_CIERRE. Nothing covers what happens when printing on close is on but no report code exists. The reception test only checks that Recepcion returns a non-empty value for lot ALB-TZ and never looks at the label step.

The missing case is the one users would hit: a fresh or half-configured company. The close must not fail, must not quietly print with some leftover format, and must tell the user. I want a test that says so. Whatever else changes with this (probably the closing and weighing code that shows the message), the test has to pin the user-visible result: the dialog text, no new print job, and a closed order.

I could write a second test method that copies the whole setup. Instead I loop over the code values "" and "ALBVT" inside the existing one, so the report rows, the Finally cleanup and the restored IniciarParametros are shared. I delete any AlbVCodImpresion row before the loop instead of trusting a clean table, since an earlier test or a failed run could have left one. The parameter is set only on the second pass. Each pass builds its own order with Pedido, because a closed order cannot be closed again. Each pass also re-registers the dialog actions and the Yes reply, and clears b.Dialogos.Vistos so the message check cannot match text from the first pass.

The FECHA_CIERRE check moves up to just after WinPantallaEditarPedido, ahead of any print check, so both passes prove the close happened whether or not printing did. For the empty code I assert that a seen dialog contains "No se ha definido formato de impresión" and that Trabajos() still equals the count taken before. Then I go straight to the next pass. I avoid the 20-second polling there. The poll exits early only when the count changes, and here it never should, so it would just burn the full timeout. That does mean a print job queued late would slip past the equality check. I accept that, because the message check shows the close path took the "no format" branch.

For the configured pass the logic stays as it was: poll until Trabajos() moves, then assert exactly one new job and include the seen dialogs in the failure text. Running it second after the blank pass also shows the blank pass left no state that blocks a later print.

In the reception test I add one assertion after Recepcion: a seen dialog contains "¿Formato Eti?". That test sets no reception label, so the weighing should ask for a format and print nothing. Checking the prompt pins that the missing setting is raised to the user rather than skipped. The rest of that test, entering transformation on lot 77001, stays as it is.